Importing a withdrawal list from Excel misbehaves in two ways. If the sheet has no employee name, a later header value such as the cost account still marks the list as bookable, and ticking a row does too. A row that asks for more than the stock holds also still takes stock away from later rows of the same tool, so those rows get blocked wrongly. Separately, saving a new withdrawal does not remember the surname for autocomplete when no suggestions were stored before. All three should work, and tests should hold them in place.

In the Excel import form, the header block sets the status to "Buchung möglich" when it finds the name. Then the cost-account block sets the same status again whenever it finds a value. So a sheet with an empty name cell but a filled cost account ends up bookable. _CheckBuchung has the same gap: it only asks whether any row has "Erfassen" ticked. I want the cost-account block to report "possible" only when the name value is present. _CheckBuchung should also refuse while the UK_Name node carries ImageIndex 7, which is the missing-name marker. My test clears B1 of a one-row list, runs DoWork, and checks that the Mitnahme button is disabled. It then calls _CheckBuchung and checks again. The button state probably follows the status label, so I test the button itself, since that is what a user sees.

The stock pass compares each row i against later rows of the same tool number and reduces stock as it goes. It does this even when row i itself is not bookable. With stock 5, a row asking 6 cannot be booked, yet the pass still counts it, and the following row asking 2 ends up unbookable. I will gate the comparison on row i's "Buchbar" cell, so an unbookable row leaves the stock to the rows after it. The test builds exactly that case and expects Erfassen to read false, then true.

In the new-withdrawal form, tST_Save_Click adds the current text to _ACSC_txt_Nachname. Only after that does it point the field at the text box's AutoCompleteCustomSource. When no stored list was loaded, the field is probably not the control's collection, so the new name never reaches the registry loop. Adding straight to the control's own source and then taking it over fixes the name field, and I apply the same fix to the Baustelle, Baureihe, Ort and Frachtbrief fields. My test deletes the Window_NewEnt registry tree first, fills one tool row plus name, site and series, and saves. It expects the saved title and a "Becker" value under the txt_Nachname key. While I am in this form, the required-field check counts the new-row placeholder as a tool row. I will subtract it when AllowUserToAddRows is on.

Some smaller cleanups go along with this. The registry keys opened for window sizes are never closed, so I close them. The logging connection should close through a using block even when Fill throws. None of these need their own test. The three tests above are the behavior I want fixed in place.